PlayOptions no longer builds against the reworked player profile: the options summary still reads a Zombie member that the profile no longer exposes. The options also need to carry a result text, empty by default, and the note tone needs a value meaning "default".

The summary builder appends "\nZombie" when a flag on UserdataCtrl.playerProp is set. It reads that flag from the stored profile, not from PlayOptions itself. The profile's members have been renamed, and the editor's Field class already passes playerProp.IsFullscreen to SetZombie. So I point the summary at IsFullscreen as well, so that both places read the same flag. The name is odd for what it means here, but it is consistent with Field. I add a public string for the result label and start it at "" rather than null, so callers can concatenate or display it without checking.

For NoteTone I append the new default value after None instead of putting it at the front. That way Pale, None and the others keep their ordinals, and serialized settings still read back the same. It still needs a look at Scorer, where the Shade chain picks centerAlpha. Shade values not handled explicitly fall through to its last branch, so I need to check what that branch gives the new value. A test should pin three things: the "Zombie" line appears exactly when IsFullscreen is true, the label starts empty, and the existing enum ordinals do not move.